In the project building editor, the heating plant (heat emission settings such as emission type and design flow temperature) of a project's building copy can be edited, but it cannot be carried over to the project's other buildings. Anyone with several buildings that share the same plant has to enter the same values again in each one. The editor opened for a project building should offer to copy that building's plant to the other buildings of the same project, show beforehand which buildings would be affected, and write the values into their stored project copies.

Today the data source's `GebaeudeSeiteGaben` hands the dialog a `ProjektGaben` function. For a row with `IdZ` greater than zero, it returns a dictionary of editor gifts: mode `Projekt`, the project id, the building types, a reread callback and so on. Nothing in it concerns copying the plant. The building catalog dialog apparently has entry points for this already, `AnlageKopieZiele`, `AnlageKopieVorschau` and `AnlageKopieSchreiben`, and a `GebaeudeAnlageKopie` with `Planen` and `Schreiben`. The project side just never fills those keys, so the copy step has nothing to work with.

I keep the existing dictionary literal as it is and pass it through a small helper in a separate partial of `ProjektDatenquelle`. The helper adds the three keys using the project id and the row's `IdZ`. I don't build a separate gift path, and I don't push this into the catalog variants. The copy step only makes sense for stored project copies, because it writes per building into `Tab_Gebaeude`. Targets are therefore read straight from `Tab_Gebaeude` by project id, excluding the source, and ordered by ID. A building counts under its own number even if it has no `Z_ProjektGebaeude` row. I read the source through `GebaeudeStammCtrl.LiesProjektkopie` together with its zones. Targets get their zones through the same `Quelle` path, so the usage per zone is formed the same way on both sides.

Some edge cases need care. The target count is computed when the gifts are built, so it reflects the state at that moment. An empty selection passed to the preview means all other buildings, and a non-empty one filters to those ids. A missing `Gebaeude_Modell` value must be tolerated. The write needs the project id as well as the source, and it returns an error text, with an empty string meaning success.

The test should set up a project with two buildings, named Ost and West, through `StammSatz`. It then sets `Uebergabe_Art` to FUSSBODEN and `Auslegung_Vorlauf` to 35 on Ost directly in the database. Checks: the gifts report exactly one target, the preview with no selection yields West as its only target, writing returns an empty string, and West then holds FUSSBODEN and 35 in `Tab_Gebaeude`. This exercises the whole path from the gifts down to the stored row, not just the wiring.